A symbols link can only publish through its current format. Its lifecycle cannot be seen, and it has no way to re-read its source. Callers need several things. They need to see whether a link is opening, loading, connected to a source or to a target, disconnected or closed. They need to choose when it re-reads (on demand, automatically, or never). They need to ask for a fresh connection for a format, to publish elsewhere, and to switch sources. Format access also needs a value meaning "any" for listing formats.

Today the access enum for formats holds only three values: ReadSource, ReadTarget and ReadWriteTarget. The link interface exposes Publish, data types and errors, but it has no notion of where the link stands or how it refreshes. I am adding State and UpdateMode with change events, along with UpdateNow, GetVirginConnection, PublishAs and ChangeConnection. These members need two new enums next to SymbolsFormatAccess, one for link states and one for update modes. The access enum also needs an Any value, 3, so a caller listing formats can ask for every kind without OR-ing the others.

Several callers and modules probably spell these values in different ways. So I give the access and update-mode enums aliases that share the existing integers rather than introducing new numbers: ToSubscriber, Write, Output and DIRECTION_WRITE_TO, among others. Because the aliases share values, existing stored or compared integers stay valid. Any stays distinct at 3 and must not collide with ReadWriteTarget. The update-mode aliases pair OnDemand with ON_DEMAND, Dynamic with AUTOMATIC, and None with DISABLE. A test should pin down the alias equalities and Any's distinctness. It should also check that the default state is sslsOpening and the default update mode is ON_DEMAND.